The placeholder classes in ER.Shared.Placeholders no longer carry the "C" prefix, so CPlaceholderSenderWebPageAsLink is now PlaceholderSenderWebPageAsLink. The editor's source-view and design-view description classes still use the old names and must be updated so the editor builds against the shared library again.

CObjectDescSourcePlaceholderSenderWebPageAsLink keeps a typed field, m_placeholderMessageID, and takes a CPlaceholderSenderWebPageAsLink in its constructor. It passes that instance to the base and also stores it in the field. The shared types have dropped the C prefix, so this file and its siblings fail to compile. The fix is to change the type name in both places. Field names, the constructor signature apart from the parameter type, and the behaviour all stay the same. I am not adding a type alias or a using-alias shim. That would leave two names for one type in the codebase. The dispatch tables already need to be rewritten anyway.

The same rename has to be made in the design-view CObjectDescPlaceholderWebPageAsLink and in the MessageID and SenderEmailAsLink source descriptors. It also has to be made in both CMethodPtr registration lists and in their Proceed overloads. Each registered type needs a matching overload, or that field falls back to the generic textual description. No test can detect a rename by itself. A useful test checks that each concrete placeholder, including sender-web-page-as-link, still resolves to its own description class in both views.